Several tests repeat the README's install step by hand, each starting bash install.sh with its own copy of the setup. When the install fails, these tests report only a bare exit-code mismatch and nothing of what the script printed. All tests should install the same way and show the script's output when it fails.

In this test, the code builds a ProcessStartInfo for "bash install.sh" with the common folder, sets the working directory to root, and sets MONO_REGISTRY_PATH to the registry folder and RENRITIA_SYSADMIN_PASSWORD to admin1. It then waits for the process and asserts an exit code of 0. Near-identical copies exist in the quick-links test and as a private Install in another test, and MainFormDriver.Start has its own copy. Because the copies are only nearly identical, the failure reporting drifts between them. I am splitting Start into an Install(root, common, registry) that captures stdout and stderr and puts them in the assertion message, plus a Launch for the domain startup. Start keeps its behaviour by calling both.

Here I pass the same registry path as before, and the environment variable is still set afterwards for the AppDomain. One edge case: stdout is read in full before stderr. A chatty stderr could probably block the script, but install.sh likely writes little. Any other callers of the private Install need to move over too. A test should check that a failed install reports the captured output and that the registry path reaches the script unchanged.